Using a generic type without its type arguments (CS0305) and giving type arguments to a non-generic type (CS0308) should both be reported, with correct positions, when they appear in the same member. The generic-error tests can check only one diagnostic per case, so this combination is not covered.

AssertOnly checks that the output contains "x.cs" plus a single expected fragment. It then expects exactly one " error " in the output when that fragment mentions "error", and none otherwise. A member declaring both `CRef x = null;` and `G0<int> y = null;` should give CS0305 at (6,19) and CS0308 at (6,34), which this helper cannot express. I could write a separate test method for the pair. I prefer to let the expected string hold several fragments separated by '|', check each one, and compare the number of "error" occurrences in the expected string with the number of " error " occurrences in the output.

Existing cases have no '|', so the split gives one fragment and each assertion behaves as before. The count also stays the same, because each existing expected string has at most one error code prefix, so "error" occurs once or not at all. The new case should pin down both column positions and that exactly two errors appear. I still need to confirm that G0 is declared as non-generic in the source prefix the test builds on.